Several client methods in the auth and profile clients go through the same ceremony before returning. They store the result of `_commonHttpClient.RequestAsync` in a local `response` variable, sometimes with stray blank lines, and only then return it. The extra local and the whitespace add noise and make these thin wrappers look as if they do more than forward a request. I want these methods to return the request result directly, read uniformly, and keep exactly the same behavior, signatures and endpoints.

In `AuthClient`, `RegisterByPhone` and `EmailConfirmationSend` are non-async methods. Each assigns the `Task` from `_commonHttpClient.RequestAsync` to `response` and returns it. `RegisterByEmail` and `LoginByEmail` are `async`, await into `response`, then return it after some empty lines. `MeClient` has the same pattern in `SetProfile`, `GetProfile` and `SetPassword`. The local variable does nothing, since no logging, mapping or null check happens between the call and the return. It is leftover scaffolding that makes these wrappers harder to scan.

The minimal fix is to return the expression directly and leave each method's shape alone. I could also drop `async`/`await` in the awaited methods and return the task straight through, as the phone and email-confirmation methods already do. I'm not doing that here. Removing the state machine changes how exceptions surface, because synchronous throws inside `RequestAsync` would no longer be wrapped into the returned task. It could also matter if a `using` or disposal ever gets added around the call. Keeping `async` where it already is means the change has no observable effect. The generic arguments, route strings such as "/Auth/register/byEmail" and "/Me/Passwd", payloads and `HttpMethod` values all stay exactly as they are.

The same cleanup belongs in `MeClient` so both clients read alike. It's probably worth a quick look at other clients in the project for the same pattern, but I'll only touch what I'm confident about. No new tests are strictly needed because behavior is unchanged. Existing tests that hit these methods should keep passing. If coverage is thin, a test per method should pin that the right route and HTTP method go to the common client and that its result comes back unchanged.